IsMouseOverButtons returns true whenever the hit element has any Button among its children, even when the pointer sits on empty space in that panel. It should report true only when a button is actually under the point. Otherwise clicks on a panel's background are treated as button clicks.

IsMouseOverButtons walks the children of the hit visual, using VisualTreeHelper.GetChild over count children. It returns true as soon as any child is a System.Windows.Controls.Button. The doc comment even says this: any button in the tree counts, so a hit on a panel that contains buttons returns true. That is the fault. Containment stands in for position, so a point over blank panel area still counts as being over a button.

The smallest fix is to keep the walk and add one condition. A child counts only if it is a Button and IsMouseOverControl(pt, d) is also true. That reuses the existing point test rather than adding a second hit-test. I'm assuming IsMouseOverControl checks the point against that element's own bounds, in coordinates that fit pt. I still need to check that, and any recursion into deeper levels, before relying on it. I also need to look at the callers, since they may depend on the old, looser result. The doc comment changes to state the new meaning. A test should pin down three cases: a point on a button inside a panel gives true, a point on empty panel space gives false, and a panel with no buttons gives false.